The shared test setup stops once the launch screen finishes, but the game then shows a "Press Start" screen that a player must pass with a key. Tests need to begin past that screen, the way a real player arrives, instead of each test pushing its own gameplay screen.

Today the setup waits until Launched(app) is true and then resets World, ProgressManager and the rest. After the launch, ControllerStartScreen or GameStartScreen is probably still on the stack. Several tests paper over this by calling AddScreen(new GameplayScreen(...)) themselves, so the real path from the start screen into play never gets exercised. I want the setup to pass that screen the way a player does: press Enter on alternating frames so the key reads as fresh presses, and call ScreenManager.Update(1/60f) until neither start screen remains, with a 600-frame cap so a stuck screen can't hang the run.

I clear Keyboard.Keys afterwards so no Enter leaks into a test. An assert that ControllerStartScreen has gone gives a clear failure message. Once the setup reaches gameplay on its own, the per-test GameplayScreen pushes in the campaign, network and hand tests come out. Those tests should then show that the real screen flow leads into gameplay, for example that pressing H still opens HandScreen.